When a Codex login has already expired before the monitor starts, the account row shows no e-mail, because the 401 path returns no account name. The row should still show the e-mail read before the failure, so the user can tell which account needs logging in again.

Today the session code in UsageMonitorService declares `email` inside the try block. It reads the account object and the e-mail, then goes on to the usage request. If that request fails with an AppServerException whose message contains "401" or "unauthorized", the catch returns UnauthorizedMustReinstall with null in the e-mail slot. A monitor that has refreshed successfully before still keeps its last snapshot, which the existing test checks. A freshly started monitor has nothing to fall back on, so the expired account comes up without a name.

My fix is to move the declaration of `email` outside the try and pass it through in the 401 catch. This costs nothing extra and reuses the value already read. If the 401 happens before the e-mail is read, the value is simply null, so the behaviour there stays the same. In the test I create a new UsageMonitorService, refresh it and assert three things: there is one account, its state is UnauthorizedMustReinstall, and its DisplayName ends with "@example.com".